The DB2 z/OS subroutine editor no longer compiles against the current schema-model library. Its validation code still refers to the old `Compare.Schema...` namespace for the routine debug-mode indicator, and it checks for "no CCSID" using an enum member the CCSID enumeration no longer has. It also carries using directives for namespaces it does not need, and some of these may no longer exist. The editor should build again and keep its validation unchanged: catch debug-mode changes away from DISALLOW, inconsistent parameter CCSIDs, and return-value CCSIDs that conflict with the parameter CCSID.

Today the validation routine does three checks that depend on outside types. For an active procedure with inactive versions, it compares `properties.RoutineObject.DebugMode` against `Compare.Schema.DB2.DBModel.CNS2Routine_ZOS.DebugModeInd.Disallow` and reports an error if the user picked anything other than `DebugModeEnum.Disable`. In the parameter loop, the first parameter that supports the CCSID attribute and has a CCSID other than `None` fixes `parameterCCSID`, and later ones must match it. The returns check compares `RetInfo.RetCCSID` against `properties.ParameterCCSID`. The CCSID checks treat `CCSIDEnum.None` as "unset".

The cause is a library rename. The schema model now lives under `DorleRia.Schema...`, and the file already imports `DorleRia.Schema.DB2.DBModel` and `DorleRia.Schema.Common.PlInterfaces.Scripter`. The sibling files I am touching show the same pattern: the function editor's scripter factory and NodeId calls, and the table editor's `CNS2Loader.GetLuwType`. The CCSID enum's "unset" member is now `Default` rather than `None`. The sibling return-info properties file switches to `CCSIDEnum.Default` as well, both as the initial value of `retCCSID` and `castCCSID` and as the "don't emit CCSID" test. So the validator has to use the same sentinel, or it will not compile and would disagree with what the script generator treats as unset.

For the debug mode I keep the fully qualified `DorleRia.Schema.DB2.DBModel.CNS2Routine_ZOS.DebugModeInd.Disallow` rather than shortening it through the existing using. That keeps the intent obvious next to the similarly named `DebugModeEnum` from the Toad side, and it avoids any ambiguity between the two. For CCSID, I rename `None` to `Default` in place in both the parameter loop and the returns-page check. I keep the logic exactly as it is: a parameter either sets the shared value when none is fixed yet, or must equal it.

While I'm here, I drop `Quest.Toad.Object`, `Quest.Toad.Object.Scripter` and `DorleRia.Schema.DB2.Scripter.TQCompare` from the usings. Nothing in this file needs them, and `TQCompare` is probably gone or at least not meant to be referenced here. I still need to build to make sure no remaining identifier resolved only through those namespaces. I should also grep the rest of the DB2 DOE code for leftover `Compare.Schema` references and `CCSIDEnum.None` uses beyond the files I'm already editing.

A test should pin down the behaviour that must not shift with the rename. First, parameters with all CCSIDs at `Default` raise no "Inconsistent CCSIDs" error. Second, one explicit CCSID followed by `Default` parameters is accepted. Third, two different explicit CCSIDs produce the error. Fourth, the return CCSID is checked only when both it and the parameter CCSID are non-default. Finally, a routine whose stored debug mode is Disallow, with a user choice other than Disable, still yields the "Invalid debug mode value" error.